The label-loading code and the mapper disassemblers are cluttered with redundant casts, such as (int)(address & ((ushort)uiAddrMask)), checked((int)...) wrappers, and .ToString() called on a value that is probably already a string. This makes simple mask-and-index logic hard to read and review. The wanted outcome is clean, readable indexing and vector-reading code, with labels, vectors and disassembly output exactly as they are now.

When a label line is parsed, the code folds the CPU address into the bank's label array with the mask. For example, with mask 0x1FFF, 0xA123 becomes 0x0123. It then sets Type, Access and Name on that entry. Each access wraps the mask in a (ushort) cast and the result in an (int) cast, and the name is taken with Cols[4].ToString(). Since Cols[3].ToUpper() is used directly, Cols is probably a string array, so the ToString call adds nothing. Once C# promotes the bitwise AND, the casts add nothing either. The only thing the inner cast could do is truncate a mask wider than 16 bits, and the masks in use, like 0x1FFF and 0x3FFF, fit. So indexing with address & uiAddrMask gives the same slot.

I'm applying the same cleanup across the mappers rather than leaving mixed styles. The vector reads become Block[lo] | Block[hi] << 8 inside one (ushort) cast. This is still correct because << binds tighter than |. Vector labelling indexes with ROMVectors.X & uiAddrMask, and the checked((int)...) array sizes go. A test should load a label file and disassemble a ROM for each mapper. It should confirm that the label entries, the vector values and the output .s files are byte-for-byte identical to before.